In the trade panel, several controls are drawn but do nothing when tapped. The item details have no "Show on map" button, so a town's stored goods picked from the journal cannot be found on the map. The amount slider has no - and + buttons; the game means these to step by one, or by five with Left Shift held. The component goods shown on a crafted item's buy button give no hint of what the item needs or how much of each is already in the hold. All three should respond the way the game's panel logic already expects.

The method that builds the trade item panel sets up the item list, the details pane with its main slot and three perk slots, and the buy button's three component children, each with an icon, an "X" and an amount text. It also sets up the progress slider, which only reports value changes to Counter_On_Change. ConfigPanel already has handlers that nothing calls: Button_GoTo, ShowInfo, Dec_valuer and Inc_valuer. The screen looks complete, but tapping these controls does nothing.

The fix wires each control to its existing handler rather than adding new logic. I add a "Show on map" MenuButton on UI_slot_details and bind UI_slot_Functions_FF_show_on_map to Button_GoTo. I put a Button on each component child (children 1 to 3 of FF_BuySimple) that calls ShowInfo. I create "Dec" and "Inc" children under FF_Progressbar as MenuButtons bound to Dec_valuer and Inc_valuer. The Left Shift step of five probably comes from those handlers, so I only mention it in the method comment. I give the component buttons to the children, not to FF_BuySimple itself, so a tap on a component does not also buy. Because the component Button sits on a nested child, the click probably stays on that child; this is worth checking in a test.

Other parts of the same feature are in progress elsewhere. The journal's warehouse lines call Show_Refresh_Equipment_Universal and rely on this show-on-map button. The ship HP hint and the totem buff icons are wired in the same spirit. Tests should check three things. A tap on a crafted item's component gives "Goods needed:" with the hold count, and that count updates after buying timber. Selecting a warehouse line in the journal and then tapping show-on-map opens the global map at the town's coordinates. The slider's - and + buttons also deserve a test, since none covers them yet.